When a reply has an unsupported content type, or carries no body, the client returns early or throws without releasing the HTTP response. Leaked responses exhaust the connection pool, so later requests to the same host stall or time out. Every such reply must be closed.

Today there are three early exits that skip closing the HttpWebResponse. The content-type dispatch throws NotSupportedException for an unknown type. The generic result reader returns default(TResult) when ContentLength is below 1. The Content extension returns null on that same length check. Only the path that reads the body disposes anything, and it does so by wrapping the stream in a using. On every other path the connection stays checked out until finalization, and with the small per-host connection limit, repeated calls probably hang. The fix I have in mind is to call response.Close() right before each early return or throw. I prefer that to restructuring the callers with try/finally, because the response is consumed inside these helpers.

The test should fail if a connection leaks. It repeats each case three times against the same server. For the unknown-type case it sets Raw.Timeout to 20000, so a leak shows up as a timeout rather than the expected NotSupportedException. For the empty-body case it covers both the callback-style typed Delete and the raw GetRaw path through TestServer.Callback, and asserts null each time. I rename the test to match what it now checks.